The agent only reads the company name from the company database's OADM table. It should also read the company address, so that company details carry both name and address.

The workflow service tests build a minimal fake company database. That fixture needs to reflect this. A company record without an address should not quietly pass for a realistic one. The error-path workflow test should also keep failing for a clear, single reason, so the onerror handling is what gets checked.

The service test fixture creates CINF, OADM, OCRD and WFLOG in the company database. OADM currently has only CompnyName, with one row, 'Workflow Demo'. Once the agent also reads CompnyAddr, probably alongside the name when it identifies the company, the fixture query would hit a missing column and the workflow tests would fail before they reach what they are testing. So I'm adding CompnyAddr as nvarchar(100) and giving the single row a concrete value, 'Main Street 1'. A test can then check that the address comes through, not just that the read doesn't throw. I keep the row count and the name unchanged so the existing name-based expectations still hold. I still need to look at how the agent handles a null or empty address in real databases, and whether any other fixtures build OADM and need the same column.

The onerror test imports a workflow whose "Broken" QuerySql step must fail so that "Cleanup" runs and writes to WFLOG. Right now that statement is SELECT Nothing FROM NoSuchTable, which mixes an odd identifier with a missing table. I'm changing the column to CardName, a real column in this fixture's OCRD table. That way the step fails only because NoSuchTable doesn't exist, and the result doesn't depend on how "Nothing" is parsed or checked. The test should still assert that WFLOG gains the cleanup row compared with the count taken beforehand, and that the report item shows the broken step's failure.